Window and door handling only works when Revit runs in English. The add-in decides whether an element is a window or door by checking that its category is named "Windows" or "Doors". In a Dutch or other localized Revit, those names differ. Kozijn elements are then skipped, so parameters are not set, the IFC class is not assigned and descriptions go wrong. Windows and doors should be recognised the same way whatever language Revit uses.

Right now every window/door decision compares `Category.Name` against the literals "Windows" and "Doors". That covers the early return in the parameter-setting routine, the `fsym.Category.Name` branch that forces IfcDoor or IfcWindow, and the `elemtype.Category.Name` check that picks between the plain description and a brand-prefixed model string. Category names are display strings that Revit localizes, so on a non-English install none of these match. Windows and doors then fall through to the "other" paths.

The fix is to compare the category's `Id` against `new ElementId(BuiltInCategory.OST_Windows)` and `OST_Doors`. The built-in id is the same in every language, so the test stops depending on the UI locale. I'm not translating names or keeping a table of localized names, because that would break again for any language I leave out. Where the code also uses the names as data, such as `converteerInterface.CategoryName = "Doors"` and `RevitBericht.RevitCategory = "Doors"`, I leave those strings as they are. They are outgoing labels, not checks. The behaviour of each branch stays the same; only the test changes.

The same name comparison appears in many other places: the hosted-opening query, the NL_30_TM eligibility check, placement after conversion, the NL-SfB code logic and the BCB converter. All of them need the same swap, and I should search the whole project for any I missed. One spot in the NL-SfB code reads `family.Category` where `FamilyCategory` is probably meant, and that is worth correcting while I'm there. A test should run these checks against a window and a door in a non-English Revit and confirm they are still recognised. It should also confirm that other categories are still rejected.